The megaproject view shows each stage's state as a raw enum name, so players see labels like "MSS_Locked" next to the stage name. The state should read as proper player-facing text from the localized strings, like the rest of the UI.

Right now, when the megaproject dialog builds each stage button, it puts the stage's display name and the state in parentheses into the label. It concatenates the MegaprojectStageState value directly, so C# prints the enum's identifier, for example "MSS_Locked". The stage name already comes from AMegaprojectManager.GetStageDisplayName. Only the state skips localization. The game log has the same issue with raw entry types, and it is moving to string-table lines keyed by type. I'll do the same here: look up "UI-Megaprojects-State-" plus the enum name through AStringTable.Instance.GetString. That uses one key per state and needs no switch statement in the dialog.

The string table needs an entry for every MegaprojectStageState value, or a missing key will probably show up as a bracketed placeholder. That still needs checking. A UI test should open the megaproject view and assert three things: the stage label still reads "Foundations (", no "MSS_" text appears, and there are no "[" markers.